Two stage tests in StageTests each check by hand that one sound line was printed before another, using the same two lines of string and index code. This duplication is noisy and easy to get wrong. The ordering checks should read as one clear statement of intent, reusable by other tests.

Today each of the two tests converts `printed` to a string, then calls Assert.InRange on the index of the earlier sound, bounded below by 0 and above by the index of the later sound. One test checks "sound: tap" before "sound: battery". The other checks "sound: attachment" before "sound: box_open". The pattern is identical in both, only the strings differ. Repeating it leaves each test with a throwaway `sounds` local and hides the point of the check.

I'm moving the check into a protected helper on the shared Play base class, next to Shown and Times. Every test class that derives from Play can then use it. I'm keeping the body exactly the same. That way the semantics do not change: a missing first line gives -1 and fails the lower bound, and a missing later line gives -1 and fails as well. The two call sites become one line each. The existing tests already cover the helper's behaviour.